Contact-loading code picks between ContactCompany and ContactPerson by switching on bare numbers such as 1001, 1006, 1003 and 1007. Nobody can tell which contact kind each number means, so these branches are easy to misread and risky to change. The cases should name the contact types they handle, with no change in behaviour.

In this file, two places switch on IDObjectType. One is the async lazy-load guarded by ShouldLoadPropertyAsync(ContactProperty), and the other is the awaited path that fills `result`. Both send 1001 and 1006 to ContactCompany.GetAsync and send 1003 and 1007 to ContactPerson.GetAsync. The numbers carry no meaning on their own. Across the library, the same codes are being moved onto the ObjectTypes enum: the tree placement rules, the New methods for person, group and branch, and the 1101 customer default. So here 1001 becomes ContactCompany, 1006 ContactReseller, 1003 ContactPerson and 1007 ContactUser.

IDObjectType is an int, so each case casts the enum member with (int). Comparing on the enum side would mean casting IDObjectType, which is a larger change. The enum values must equal the old literals exactly, or the routing changes without any error. Both switches have to change together so they cannot drift apart. A test should check that each of the four codes still reaches the same GetAsync as before in both paths, and that other codes still fall through to the default as they do today.